The SNVT_setting editor lets users enter rotations from -359.98° to 360°, but the value is stored as a signed 16-bit count of 0.01° steps. Anything outside that range silently wraps: -359.98° is saved as bytes that read back as +295.38°. The entry range should match what the storage can hold, so saved rotations round-trip exactly.

ToSetting decodes the rotation as a big-endian short divided by 100, so the only representable range is -327.68 to 327.67 degrees. The seRotation spinner currently allows -359.98 to 360. Both ends overflow: -35998 wraps to 0x7362, which decodes as a positive angle, and 36000 does not fit either. The existing editor test even expects that 0x7362 wrap as correct. The clean fix is to clamp the spinner to -327.68..327.67 rather than widen the encoding, because the byte layout is fixed by the SNVT. In that test I'll use an in-range negative value, -300.01, which should encode as 0x8ACF and format back as "SET_NUL 0.5 % -300.01°". That checks the sign handling without relying on wraparound. I'll also make the comments say plainly that the unit is 0.01-degree steps.

The DI page round-trip test currently sets a rotation of 12.34 and checks the exact formatted text and the bytes 0x04, 0xD2. Rotation encoding is now pinned by the editor test. So here I'll leave rotation at its default and assert only that the text starts with "SET_ON 50.0 % ". The saved OnValue should then be 1, 100, 0, 0. That keeps this test about the page and the save round-trip, not about rotation formatting.